In the Exchange account dialog, the field that holds the chosen Exchange version is named `EMAIL_SERVER`, while the server URL lives in `X_EXCHANGE_URL`. Anyone reading the connection code will likely take it for the server address. The message helper also names its dialog `test`. These names should say what they hold, and behaviour should not change.

In this class, the value passed in as `_version` is stored in `EMAIL_SERVER`. The server URL from `_server` goes into `X_EXCHANGE_URL`. Later, `EMAIL_SERVER` is handed to `ExVersionOption`, which produces the `ExchangeVersion` used to build the `ExchangeService`. So the field has always held a version string, and its name points the reader at the wrong value. I am renaming it `EXCHANGE_VERSION` to match how it is used and to sit alongside `USERNAME`, `PASSWORD` and `X_EXCHANGE_URL`. I am not changing its type or its initial value, because nothing is wrong with the data, only with the label.

The field is private to this class. Every place that touches it here has to change together: the declaration, the assignment from `_version`, and the `ExVersionOption` call. It is probably worth a search for any other references. In `__Showmsg`, the local `test` becomes `dialog`, the same cleanup being made in the sibling dialog. No behaviour changes. A test only needs to confirm that a given version string still maps to the same `ExchangeVersion`.